After a component of an object has been entered, switching context no longer matches what the reader has actually entered. Asking for the object context of the same object keeps the component entered, so later reads return component attributes instead of the object's own. Switching to a different object, or to a component on another object, drops the component from our bookkeeping without leaving it in the reader. Context switches should always leave an entered component first, so the tracked state matches the reader and every read hits the intended object or component.

Right now SetCurrentObjectContext returns true at once when the requested id equals m_currentObjectId. If a component is entered, it stays entered, so the caller reads the component's attributes and not the object's. For a different id it sets m_currentComponent to null and then calls SetObjectContext. That forgets the component locally, but the wrapper never gets a LeaveComponent call. SetObjectContext then calls LeaveObject while the reader is probably still inside the component. The component-context path goes through SetObjectContext directly and never clears m_currentComponent. Its comment expects SetComponentContext to leave a component from the previous object after the switch, which is too late because the object has already changed underneath it.

I'll put one helper in charge of leaving the component, so it happens in a single place and in the right order. The helper calls LeaveComponent only when an object is entered (id > 0) and m_currentComponent is non-empty. It logs and returns false if the leave fails, and otherwise clears m_currentComponent. The same-object branch returns the helper's result. SetObjectContext calls the helper before LeaveObject and aborts on failure. That covers both callers and removes the bare null assignment.

Edge cases: if LeaveComponent fails, m_currentComponent stays set, which is honest because we are presumably still inside it. With no object entered, the helper only clears the field. Tests should cover three cases. The same-object call after entering a component should call LeaveComponent exactly once. An object switch should call LeaveComponent before LeaveObject. A failed component leave should return false without touching the object.